The store screen's cosmetic category cards and their detail page title read "Avatar" and "Border". They should read "Avatars" and "Borders". Cash ads also need to work for any signed-in player, not only the default test account. For a second player, the ad dialog should show that player's own progress, and confirming should add the reward to their balance on the home screen. Both behaviours need regression tests so they stay fixed.

Right now the store test looks for the category labels "Avatar" and "Border" in the type list, and for "Avatar" in cosmeticTypeTitleText after tapping the first cosmetic_type_card. The labels are becoming plural, so I need to change those expectations to "Avatars" and "Borders". The rest of the purchase flow in that test can stay as it is. The only existing ad coverage is the turns flow, which checks "Watch 2 of" after home_turns_add_btn. Nothing covers the cash ad, and nothing covers a player other than the default sign-in.

I'm adding a test that signs in as ana@pritemex.test, taps home_cash_add_btn, and expects ads_count to read "Watch 1 of 5". That pins down that the count belongs to Ana and is not carried over from another account. It then taps confirm and expects home_balance_text to show "$ 81.000", so the reward must actually land in her balance. The ad helper is being changed so that creating the reward request no longer blocks before the ad is shown. The verification now awaits that request before it runs. The test does not check that verification never runs ahead of the request. I should still check whether the dot-separated balance format is what the home screen really renders for her.